Both levels build the same options panel, but neither gets it fully wired. The shared builder leaves the volume sliders and the Cancel button's volume-reset message without a target. Each level must then patch those targets afterwards, and the race level must also make OK and Cancel close the panel. The menu does its patching at the very end of its build, far from where the panel is made, so it is easy to miss or break. The options panel should come out complete in one step, for both the menu and the pause menu, with the same behaviour as now.

Today the panel builder takes a list to collect UIButtonMessage components, hands back the OK and Cancel buttons through out parameters, and returns the OptionsManager. The music and sounds sliders are created with a null receiver. Cancel gets a LoadOptions message aimed at the panel, plus an OnCancelVolumeChange message with a null target that goes into the caller's list. Each caller then loops over the list to set the target, assigns both sliders' eventReceiver by hand, and in the race case calls Activates on OK and Cancel so they hide the panel.

The reason for this shape is ordering in BuildMenu. The options panel is built before the MenuManager object exists, so the audio owner cannot be passed in, and wiring is deferred to the last lines of the method. The race level has no such constraint, since raceObject already exists, yet it still goes through the list and out parameters. That makes two copies of the same wiring, and the menu copy sits about a hundred lines away from the panel it fixes.

My plan is to have the builder take the audio owner as a GameObject and a flag saying whether the panel closes itself. It passes the owner straight to Slider for both volume sliders and to Message for Cancel's OnCancelVolumeChange. When the flag is set it adds the two Activates calls that deactivate the panel. Nothing outside needs the OptionsManager or the buttons any more, so it can return void. In BuildMenu I create the MenuManager node first and then build the options panel with it. I could keep the collector list and just move it, but that keeps a two-phase setup that only exists because of construction order. Reordering is simpler.

Moving MenuManager ahead of OptionsPanel and UI Root changes the order in which those nodes are created. I need to check whether anything finds objects by creation order or sibling order. It probably does not, but it deserves a look. The remaining code in BuildMenu still uses menu and menuObject, which stay in scope. The List and System usings appear to have been there only for this collector, but I have to confirm nothing else in the file needs them before dropping them. I should also confirm that Slider assigns eventReceiver the same way the old direct assignment did when given a non-null receiver.

On behaviour, Cancel should still carry two messages: LoadOptions on the panel and OnCancelVolumeChange on the audio owner. OK keeps SaveOptions with a null target and its SetOkButtonOptionsMenu component. The menu panel must not close itself from OK or Cancel, exactly as now, so it passes false. The race pause menu passes true and still deactivates the panel afterwards, then gets the OptionsButton that opens it.

A test should build both levels and check a few things. In each level, both volume sliders' eventReceiver should be the right owner: menuObject in the menu and raceObject in the race. Cancel should have an OnCancelVolumeChange message targeting that same owner alongside LoadOptions targeting the panel. OK and Cancel should deactivate the panel in the race level but not in the menu.